GetCourier on the delivery client does not ask the service. Whatever order ID is passed, it returns a made-up courier named "John Doe" with a new random ID and an empty order status. Callers need the real courier assigned to each order, along with that order's current status.

Today GetCourier builds a hardcoded Courier in place. It echoes back the orderId, fills in a fixed name, phone number and passport, gives a fresh Guid.NewGuid() as the courier ID, and leaves OrderStatus empty. So two orders' couriers can only be told apart by the echoed orderId and that random ID, and no vehicle data comes back. The other methods in this service already go through _client.Execute and pass the logger. I'll do the same and send a GET to public/v1/orders/{orderId}/courier, deserializing the result into Courier. Since GetCourier is synchronous, I'll block with GetAwaiter().GetResult(), which is probably how the neighbouring sync methods work too. The Courier model probably needs a Vehicle with a LicensePlate, which still needs a look.

The test should create two orders and move one of them to OrderPosted. It should then check that each courier has its own CourierId, the matching OrderId, and an OrderStatus equal to the enum name. It should also check that the name, passport number and licence plate are filled in.